A process can be configured to be followed by another process, but nothing runs that chain: only the single named process executes. Callers need to run a process and its followers on the same item and values, optionally stopping after a chosen process.

Today ProcessManager.run executes one process and returns its helper, and ProcessConfig does not read which process comes next from sysProcess. I will load the next process's name into the config. Then a chain method in ProcessManager runs the current process and, if it succeeded, a next name exists, and the current name differs case-insensitively from lastProcessName, hands off to a new ProcessManager for the next process with the same entity, params and ConfToken. The result is the helper of the last process run. Params go through run by ref, so any change a process makes to them reaches the following one. A null lastProcessName runs the whole chain, and a failure stops it.

Building this on ProcessManager, rather than looping in the UI layer, keeps transaction handling and the token in one place. The UI Process class then needs a chain entry point. The test should use the test fixtures, where sysTestRename is probably configured to hand off to a process that sets Quantity. On one item the full chain should set Quantity to 3. On another item, passing sysTestRename as the last process should leave Name as "chained" and Quantity as DBNull.